In the tax band editor, the local row-building helper calls its rate parameter `percent`, but it actually holds basis points. The comment above it says so, and the value is divided by 100 for display. The name should match what the value is, so readers and future edits don't mistake the units.

The nested `Add` helper takes a lower bound, an optional upper bound, and a rate. Per the comment above it, amounts arrive in minor units and rates in basis points, both shown divided by 100, so 1750 displays as 17.5. The rate parameter is still named `percent`, though. Someone reading the body sees `percent / 100m` and could reasonably think the value is being turned into a fraction, or could pass an actual percentage at a call site and get a rate a hundred times too small. Renaming it to `basisPoints` makes the signature agree with the comment and the arithmetic.

This is a name-only change. The formatting expression and the "Percent" label on the entry stay the same, because the user still types and reads a percentage. The parameter is positional and local to the method, so callers don't need to change. I'll still check that none of them passes a value already scaled to percent. A quick test that a band with 1750 shows "17.5" pins down the unchanged behaviour.